Several local variables in the code-completion logic have misleading names. In the parenthesis auto-close path, the token after an open paren is called `tokenTest`. In the XML comment template path, the comment prefix is `commentStruct`, the trivia at the caret is `trivialTest`, and a declaration node is `declarationStatementToken` even though it is a syntax node, not a token. In the comment outline helpers, the lines of a comment are called `words`. These names slow down anyone reading or changing this code. They should say what each value actually holds. Behaviour must not change at all.

The request is a naming cleanup, so the first thing I pin down is what each badly named local really holds. In the open-paren branch, `tokenTest` is the result of `token.GetNextToken(false, false, false, false)`. It is checked against `SyntaxKind.CloseParenToken` to decide whether to insert the closing `)` with the caret symbol. It is simply the next token, so `nextToken` describes it.

In the XML comment handler, `commentStruct` comes from `GetXmlComment()`. It is compared with `string.Empty`, used as the template prefix, and its `Length` moves `StartPosition` back along the X axis. It is the XML comment marker text, so `xmlComment` fits. `trivialTest` is the result of `FindTrivia(pos)`, and it is misspelled as well as vague, so it becomes `trivia`. `declarationStatementToken` is `token.Parent` cast to `DeclarationStatementSyntax`. That is a node, and calling it a token invites confusion with the real `token` local right next to it. I rename it `declarationStatement`.

In `GetFirstLineComment` and the summary outline helper, the trivia text is split on '\r' and '\n'. Those pieces are lines, not words, and the loop already calls each element `line`, so the array should be `lines`. One small trap here: `GetFirstLineComment` has a parameter already named `trivia`. My new local `trivia` lives in a different method, the XML comment handler, so the two don't collide. Likewise `line` keeps working as the element name next to `lines`.

I'm renaming rather than extracting helpers or reshaping the conditions, because the goal is readability with zero behaviour change. Splitting on both CR and LF gives empty entries between CRLF pairs, and the summary loop skips whitespace-only lines. I keep that exactly as it is, and I leave the `lines.Length > 0` guard alone too. These are all private locals, so nothing outside these methods refers to them. I still want a whole-file search for the old identifiers to be sure none is left, and a compile to catch any shadowing.

Existing tests for brace completion should still pass without edits: an open paren followed by a close paren with no line break should insert nothing. The XML comment template should still expand only when the caret sits at the start of the comment trivia above a declaration. Outline text should still show the first line followed by " ...". Since the only goal is renaming, those unchanged results are the whole verification.